Closing a project from the shell's Close Project command announces a path without the .bbpx extension. When New or Open replaces an open project, the designer gets no close notice and keeps that project's documents open. Every project close should produce exactly one notification carrying the full project file path, so documents close reliably.

Right now OnCloseProject in the shell combines pe.ProjectPath and pe.ProjectName before calling CloseProject, so it gets C:\Work\Demo\Demo with no extension. It then publishes that on CloseProjectEvent itself. Only the Close Project command goes through this code. New and Open close the current project inside the explorer and never publish anything. The explorer view model already raises ProjectClosed with the real file path whenever the project closes. I plan to forward that from the explorer module's wiring as CloseProjectEvent. That makes the module the only place the event comes from, so the shell has to stop publishing or every close would be announced twice. The shell keeps clearing ProjectInfo and refreshing the Generate and Close commands.

The shell test should pin down both the count and the value. I'll collect everything from explorer.ProjectClosed and CloseProjectEvent into one list. The test setup probably doesn't load the module's forwarding, so one entry means the explorer raised it once and the shell added none. That entry must equal root/Demo/Demo.bbpx, extension included. Generate and Close Project must also end up disabled.